When the saved settings server answers only after the loading timeout, the defaults are applied and then the late server response still gets loaded over them. Once the timeout falls back to defaults, a late answer should be ignored so the game stays on default settings.

Today the timeout handler checks isXmlDownloaded and, if it is false, logs "Going To apply default setting on time out" and calls LoadDefaultValues. The download success path guards DifficultyManager.Instance.LoadSettings with !loadingTimedOut. However, loadingTimedOut is set only on that success path. That stops a second server load, but the defaults never mark the flag, so a server answer arriving after the timeout is still applied. It overwrites the defaults and saves SettingsUrl.

The fix is to set loadingTimedOut = true in the timeout branch just before LoadDefaultValues. That way the existing guard rejects both a late answer and a duplicate answer, and I don't need a second flag. I'll also rewrite the comment so it says the flag comes from both places.

The test should have a listener that accepts the connection and replies with valid settings only after the timeout. It should then confirm that defaults load exactly once, that the level is "Easy", and that currSource stays Default.